Editing one part of a position allocation currently wipes out everything else it holds. Changing positions drops all macro, layer and pipe type links, and editing one kind of id link drops both the positions and the other kinds. Each edit should replace only the part being edited and leave the rest intact.

Right now both `EditPosition` and `EditIds` begin by calling `ClearData`, which resets the whole allocation. The comments say so: after `EditMacros` followed by `EditLayers`, only the layers remain. A caller cannot update one facet without rebuilding all the others. That is what goes wrong for anyone who edits a single aspect and expects the rest to persist.

I want to keep `ClearData` as the full reset and make each edit narrower. `EditPosition` clears only `posDataList`. `EditIds` removes only the entries in `allocationById` whose `AllocationType` equals the given type, then adds the new ids. Empty guids are still filtered out, so passing only `Guid.Empty` now removes the links of that type and touches nothing else. I still need to check whether callers depend on the old wipe-everything behavior. Tests should cover four things: macros survive a layer edit, positions survive an id edit, links survive a position edit, and an all-empty id list clears only its own type.